The test helper that reads a single value from the catalog accepts only a finished SQL string. Tests have to splice values such as invoice numbers into the text. They should be able to pass those values separately, as bound parameters, and have the query use them.

Today Escalar in Base opens a connection to the test catalog, builds a SqlCommand from the given text and returns ExecuteScalar. Callers have no way to supply parameters. So a test like the TFacturasImpuestos sum in EmisionTests concatenates Factura.NumFactura into the WHERE clause. That works, but it depends on how the value formats as text and differs from how queries are normally built.

I'll add a ParamArray of values to Escalar and bind each one as @p0, @p1 and so on by position, using AddWithValue. I'm not asking for a dictionary of names. Positional names keep call sites short, and a ParamArray means existing calls that pass no values still compile and behave as before. The doc comment should spell out the naming convention. With no values the loop simply does not run. A null element would probably need DBNull instead, so callers shouldn't pass Nothing. I'll switch the EmisionTests query to @p0 and check for other concatenating callers. That test's sum assertion is what shows binding works.